Two things misbehave at the end of the level list and in free mode. Finishing the last level, LevelID 19, still raises ArrivalLevelNum past 20, as if a level beyond the final one existed. Stepping to the next free-mode stage also shows an ad, which interrupts free play. Finishing the final level should leave progress at 20 while still recording its best time. Moving on in free mode should not show an ad.

The unlock rule in FinishLine bumps ArrivalLevelNum whenever neither the level-failed object nor the level-complete menu is active yet and LevelID + 1 equals ArrivalLevelNum. It has no upper bound. With LevelID 19 and ArrivalLevelNum 20, it writes 21, which probably breaks the level select or points to a slot that doesn't exist. I'll add a LevelID < 19 guard to that same condition. That keeps the "replaying an earlier level changes nothing" behaviour in one place, and I'll extend its comment to cover the last level. A separate clamp after the increment would also stop the overflow, but it would scatter the rule. I am not touching the best-time saving, so the last level's time should still be stored.

In LevelManager, the next-free-mode path calls unityAdsObj.ShowDefaultAd() before cycling build indices 1 to 3. I'll drop that call and leave the wrap logic as it is. NextLevel keeps its ad.

For tests, I'll extend the replay test to drive level 19, wait 2 seconds and finish. It then checks that ArrivalLevelNum stays 20 and that ArrivalbestTime[19] reads "00:02" in the level menu. The ad test will flip to assert that NextFreeMode produces no Advertisement.Show, while the scene still cycles.